The mail indexer launched by MigrationUI can stall indefinitely when it writes a lot to standard error. Standard error is redirected but never read, so the UI waits on the process forever. Error output need not be shown; the indexer just must never hang on it.

Right now the mailIndexer process starts with RedirectStandardOutput, RedirectStandardError and RedirectStandardInput all set to true. Only standard output has a handler, OutputHandler, and a BeginOutputReadLine call; then the code blocks in WaitForExit. Standard error is redirected into a pipe that nothing drains. Once the indexer writes enough to fill that pipe's buffer, its next write blocks. The process then never exits, and WaitForExit never returns unless Stop kills it. Turning off the error redirect would also stop the stall, but then the indexer's errors would go to our console instead. Reading the pipe synchronously on this thread could deadlock against the stdout reader.

I'll call BeginErrorReadLine right after BeginOutputReadLine, since asynchronous reads must start after Start. With no ErrorDataReceived handler, the lines are drained and dropped, which is enough to keep the pipe from filling. The comment in the setup block has to change to say stderr is read and dropped. Stdin stays redirected and never written. A test should run a child process that writes a large amount to stderr and check that WaitForExit returns.